The attempt limit in DownWindow is written as a bare 10 in several places: the "x/10" counter text, the check that stops the refill timer, the check that starts it, and the clamp on granted attempts. The refill timer's name is also repeated as a "FewManikin" literal wherever it is added, removed or looked up. If any one copy is changed or mistyped, the display, the refill rule and the timer lookup silently stop agreeing. Each of these values should be defined once and shared, with the window's behaviour staying exactly the same.

Right now DownWindow repeats the maximum attempt count as the literal 10 in six places. It appears in OpenWindow's counter text. In AddMoneyHandler it is both the `>= 10` check that removes the timer and the counter text. In RemoveMoneyHandler it is both the `< 10` check that adds a `Timer(120, 120)` and the counter text. In LateUpdate it is the upper bound of the Mathf.Clamp on queued ticks. The timer key "FewManikin" is typed out in AddTimer, RemoveTimer and GetTimer. These copies must agree. For example, if the clamp used a different cap than the stop check, attempts could go past what the timer logic expects. A typo in one key would make GetTimer return null, so the countdown would quietly never show.

The codebase is already gathering shared literals into a MagicNumbers holder. Input axis names, the "Manikin" tag and the km/h factor are moving there in other scripts. So I'll put the attempt cap there as MaxManikinAds and the timer key as TimerFewManikin, and reference them everywhere in this window. That's better than private consts on DownWindow, because the same cap and key are probably relevant to PlayerData or wherever manikin attempts are granted, and that needs a look. I'll keep using the same constant for both comparisons rather than deriving one from the other, because the boundary semantics matter. Removal happens at `>=` the cap and addition at `<` the cap, so exactly one branch fires at any count. The 120-second timer values stay as literals for now. They're a separate concern and moving them isn't required to keep the cap consistent.

Edge cases to keep intact: when attempts are already at the cap, the clamp upper bound becomes zero and nothing is granted. If the count were ever above the cap, the upper bound would go negative. Mathf.Clamp would then return that negative maximum, and AddMoney would effectively receive a negative amount. That is existing behaviour and I'm not changing it here. QueueComplite is still cleared after granting, so ticks aren't counted twice.

A test should check several things with the new constants. The counter reads "n/cap". Spending an attempt below the cap creates the named timer. Reaching the cap removes it. Three completed ticks at cap minus two grant exactly two attempts. Those are the same results the literals produced, which confirms the refactor changes no behaviour.